When a scene has no leveling manager, the game throws as soon as a run starts, ends or scores, so neither endless play nor levels can be finished. Both should play through to the menu without errors, using plain scoring when no leveling setup exists.

Gameplay code reads LevelingManager.Instance directly in many places: starting and ending a run, scoring a collision, deciding on the countdown, the revive-failed handler, the score indicators, and the perfect-jump bonus text. One check in the game manager already treats a missing manager as "leveling inactive". The lines inside that check, and the other places, dereference it anyway, so a scene without one throws. I mean to guard each access and treat absence as leveling off. In that case BaseScore falls back to 1 and PerfectJumpScore to 0, IsStillAlive counts as false, and ShowPanel, UpdateIndicators and the progress-bar calls are skipped. I use Unity's boolean check, not a null comparison, because a destroyed object must also count as missing.

The test launches a scene, destroys the manager's object and sets Instance to null. It then plays a short run and asserts a high score of 1, which pins down the fallback base score. Next it completes a normal level from the Levels menu, and finally it asserts that Engine.Exceptions is empty.